The club maintenance form is not usable yet. Its Add and Delete buttons do nothing, and closing the form can discard the edit in progress. Users need to create and remove clubs from this screen, and their last change should be saved when they close it.

At the moment btnAddClub_Click and btnDeleteClub_Click are empty handlers, and btnClose_Click only closes the form. Any edit still pending on the current club never reaches the row. For adding, I'll reuse the frmClubData dialog, passing Nothing to mean a new club. If it returns OK, I put a ListViewItem captioned with ClubRow.Club into lvwClubs, store the row in the item's Tag the same way the existing items probably do, and select the item. Selecting it should run the existing selection logic and load its controls. I still need to confirm that the dialog actually adds the row to the table.

For deleting, I do nothing when nothing is selected. Otherwise I clear mCurClub first, so UpdateRecord won't write to a row that has been deleted. Then I call Delete on the ClubDataRow, remove the item from the list, and run ClearControls. Removing the item may fire a selection change, which is another reason mCurClub must already be empty. On close, I call UpdateRecord before Me.Close(). A test should cover adding, deleting and then closing, and check that no exception is thrown and the table matches the list.